The CodeChecker and SK1 Diagnosis namespaces now live under the _3S.ElreVia root instead of PELTELOR.ElreVia. This file still imports them under the old names, so it no longer compiles. It needs to reference those namespaces where they are now declared.

This file imports PELTELOR.ElreVia.SafetyChecker.CodeChecker and PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis alongside the Lexical, VarAndTypeRestrictions and Plcopen namespaces. Only the first two have moved to the _3S.ElreVia root. The other three keep the PELTELOR prefix, and so does the file's own namespace, judging by the sibling files. The fix here is to point just those two using directives at the _3S names and leave the rest alone. I am not adding an alias or a namespace shim, because every other consumer is being switched directly and a shim would hide the split.

The same rename runs through many sibling files. Some of them use fully qualified names such as CodeObjectPositions, ApplicationPositions and Diagnosis.Helper, and those need changing too. This file probably has none, but I will search it for any leftover "PELTELOR.ElreVia.SafetyChecker.CodeChecker" or "PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis" qualifier before finishing. The check is that the project builds cleanly with no unresolved type errors.